In the mileage help window, a random box reward's icon always reads "x1". It does not say which box it is or how many the user has. The icon should show the box's name and the user's owned count, as resource icons already show a name and an owned count.

Today `SetRandomBoxBasic` in `ItemIcon` hard-codes `_labelCount.text` to "x1". A random box icon therefore differs from a resource icon, which the class summary says shows the resource's name and how many the user owns. The box's name is already on `RandomBoxBasic` as `_nameNoneBB`. The owned count should come from `ItemInvenManager.GetItemInvenCountByCode`, queried with the random box category and `_basic._index`, so the label becomes "name xN". I considered adding a separate name label, but keeping the single count label matches the existing prefab. Tapping still reports the trigger, so the class summary only needs rewording.

The mileage help test asserts "x1" on Reward2's icon count. It should instead pin "Chance Box x3", which depends on the test fixture's inventory having three of that box. I should check the fixture data to confirm. The test should also keep the existing tap assertion that opens CardViewer with "Chance Box 1".